The spawner's random point picker can hang the game forever. It keeps redrawing while the pick equals its own last point or sits on the other spawner's last row. With a single point, or no point free of both, it never stops. It should always return a point.

Right now GetRandomSpawnPoint draws a random index. Whenever otherSpawner.lastSpawned is set, it loops until the drawn point is not this spawner's lastSpawned and its y differs from the y of the other spawner's last point. Nothing checks beforehand that such a point exists. With one point, or with every point either being lastSpawned or sharing that row, the while loop spins forever and freezes the frame.

I don't want to cap the loop with an attempt count, because that can give up even when a valid point exists. Instead I guard the redraw with spawnPoints.Exists, using the same two conditions the loop uses. If no point passes, the first random draw stands, so a single-point setup keeps working. The comment above should describe this fallback instead of the hang. Tests should cover one point, all points on the other spawner's row, and a normal mixed set where the result must avoid both the last point and that row.